The GED window test only checks that a company's window opens on its folder with its three controls. Nothing checks what a user does next: open a subfolder from the tree and see its documents. If a folder shows no files, or the details grid fails while painting, the test stays green. I want it to show that a folder opened from the tree lists its files in the details grid by name, and that the grid can paint those rows without failing.

Today GedFormOpensOnTheCompanyFolder calls SiteFixture.Create() and ignores the site path it returns. It connects as ADMIN, opens the form, and asserts three things: the tree has nodes, one node's GedItem path contains "C1", and gedDetailsControl1 exists. No document is ever placed under the company folder, so the code path that fills the details grid from a selected folder never runs in a test.

I will keep the returned site path and build a real item under it: a "Factures" directory in dossiers/C1/doc holding one file, f1.txt. Then I act the way a user would. I take the C1 node from the tree, call Expand so its children load, which are probably filled lazily, and set the SelectedNode of the inner treeView1 to the child whose text is "Factures". I select the node rather than calling the details control directly because the link from tree to details is the part I want covered. Application.DoEvents lets the selection handlers run.

The assertions follow. I find wGrid1 inside gedDetailsControl1 and check that the FileNameGedColumn cell of row 0 is "f1.txt". With one file in the folder, row order does not matter. Reading a cell value does not prove the grid can paint, because formatting and icon drawing only run when it paints. So I also render the grid with DrawToBitmap, and any exception there fails the test. Whether the GED listing code itself needs fixes to pass still needs a look.